The RPC registration for mount control, mounting and unmounting wraps each handler in an explicitly typed System.Action. The wrappers repeat the type arguments already given to Register and make the code noisy. The registration should be cleaned up without changing which handlers get registered or how.

In the Postfix, ZRoutedRpc.instance.Register is called three times: for "MountControl" with ZDOID, Vector3 and bool, and for "Mount" and "Unmount" with ZDOID. Each handler on Tameable_Awake_Patch is wrapped in a new System.Action whose type parameters repeat those already given to Register, with a leading long for the sender. The wrappers add nothing. Because the generic arguments are explicit, the compiler can convert the method groups RPC_MountControl, RPC_Mount and RPC_Unmount directly to the expected delegate type.

I will pass the method groups directly and keep the RPC names and type arguments exactly as they are, so the network behaviour stays the same. The one risk is an overload of Register that makes method-group conversion ambiguous. The build settles that. A good test registers the three RPCs and checks that a routed "Mount" call still reaches RPC_Mount with its ZDOID.